The content lists need their filter choices, such as the studios or publishers, and nothing in the data layer returns the distinct values of a column today. Screens should get a sorted list of the distinct non-empty values, fetched without blocking the UI, so users can pick from values that actually exist.

The repository can run raw SQL through ExecuteReader and read strings with GetDbString. It has housekeeping helpers like HouseKeepReleaseTypes, but nothing that lists distinct column values. The filter dropdowns on the content lists need exactly that: one column, duplicates removed, with nulls and empty strings left out, and sorted so the list reads well. I can write one generic method that takes a table name and a field name. That saves a separate query for studios, another for publishers, and so on. The names get interpolated straight into the SELECT DISTINCT. That only holds up because callers pass the program's own table and column names and never user input, so the doc comment has to say so plainly.

I filter with IS NOT NULL and also with <> '', so blank rows don't show up as an empty choice. Sorting is left to ORDER BY on the database side. The business layer also needs an async wrapper that runs the query through Use inside Task.Run, so the UI thread isn't blocked. A test should check three things against a small table: duplicates collapse, null and empty values are dropped, and the order comes back ascending.